When the progress window for the root scan is closed with the title-bar close box, the scan keeps running in the background. Closing the window that way should cancel the running scan just as the Cancel button does, so no unwanted work goes on.

The closed handler on the Progress form checks for CloseReason.UserClosing. Today it only logs "Progress_FormClosed - Closed" and returns. When the user closes the form with the close box instead of a button, nothing tells the BackgroundWorker to stop, and mCancelled stays false. The scan keeps going and its result is treated as not cancelled. My fix is to do in that branch what the Cancel button does: if the window was not skipped or already cancelled and mWorker.IsBusy, set mCancelled and call CancelAsync. The guard keeps a closing window from cancelling twice and leaves a finished or skipped worker alone. While I am in this form, I will also give the tooltip a components container so it is disposed along with the form.

The test builds a worker that loops until CancellationPending is set, then shows a Progress for it, starts the worker and calls Close, which arrives as UserClosing. It then asserts that mCancelled and CancellationPending are both true. That pins down that the close box alone cancels the scan.